The two record-list tests in ControlsOnServerTests each repeat the same setup. Each one seeds twenty account records for driver 13900000002, logs in and opens the account page, and each one declares its own lambda that counts the DataRow children under Content. The duplicated lines make the tests harder to read, and any change to the seed data or the login steps has to be made twice. I want this shared setup and the row count written once and reused by both tests. The behaviour checked and every asserted count must stay the same.

Right now RecordSwipesShowFiveRowsMoreThenTheNextPage and RecordPullsAfterAFailureOrWhileLoading each start with the same loop. It adds twenty rows to Store.AccountRecords with usrId 13900000002, a "+" sign, an amount of 1.00 and order ids 订单号:DD20261201 followed by the index. Each test then types the phone number and password and clicks LoginButton and AccountButton. The first test also clicks RecordButton in that same Do call. Each test also builds a local Func<int> that looks up Content and counts its DataRow components, and every row-count assertion goes through it.

The two setups differ in one place, and that is why I split things where I do. The second test must point CWebServiceClient.serverUrl at an address that refuses connections before it clicks RecordButton, so its first record load fails. That means the shared helper has to stop on the account page and must not click RecordButton. I'll call it OpenAccountWithTwentyRecords. The first test will then click RecordButton itself in a separate Do call, and the second keeps its existing URL swap around the click. I considered a parameter that says whether to open the records, but that adds a flag for one caller. Leaving the click in the test also keeps the failure setup easy to see.

For counting, a static method RecordRows replaces the per-test lambda. It does the same Find and GetComponentsInChildren each time it is called, so the counts are always read fresh and never cached. That matters because the asserts run after swipes and a wait. Once both lambdas are gone, the Func usage in these tests goes away. Whether the System using is still needed elsewhere in the file needs a look before I touch the imports.

The asserted values are kept exactly. The first test expects 10, then 15 and 20 after swipes up, 23 after a swipe on 订单号:DD2026120116, and 10 after a swipe down. The second test expects 0 after the failed load, 5 after the first pull, and 23 after the reload pulled mid-load, with no MessageShowWait showing. One ordering detail needs care. In the first test, the records click used to happen in the same Do call as the login. Splitting it into a separate Do call should be harmless, assuming Do settles the UI after each call, which I should confirm in AppHarness.

This is a test-only refactor, so the pass condition is that both tests still pass with the same assertions. I'll add short summary comments on the two helpers, matching the commenting style used elsewhere in the test files. I won't add a new test, because nothing in the app's behaviour changes.